The admin pages for session settings have no server-side check of what an administrator submits. Bad input, such as a non-numeric timeout, an unknown session source, or a missing session name or store class, is not reported back. That input can end up in the saved configuration. The session form should validate its fields, keep the posted values, and report errors the same way the socket, server and workgroup forms do.

I am adding a static check on the session admin class, next to ToString. It takes an AdminContext and returns whether context.error_message is still empty after validation. It reads the session-scoped form data with AdminUtils.getSessionData(context), runs each field through the shared AdminUtils helpers, and writes the map back with putSessionData. That way a failed post still keeps what the user typed. It is the same pattern I am using for verifySocket and verifyServer. This keeps the rules in one helper set rather than hand-parsing request parameters here. verifyField follows the documented rule: a field that was not posted keeps its value, and an empty required field is an error.

The integers are timeout, interval and max_age, all required. source is limited to cookie or url. secure, check_ip_address and check_session_source are limited to y or n. name is required, while comment, domain and path are optional. The session_store service is checked through its class_file and parameters. The method is marked as throwing IOException and ServletException, like verifySocket. The using for velmeren.fenvozo.main looks unneeded, so I am dropping it. I still need to confirm nothing else in the file depends on it. A test should confirm three things: a non-numeric timeout or an invalid source value makes the check fail with a message; a field left out of the post keeps its earlier session value; and a fully valid post returns true.